The shared enum types used by the BD editor are moving to a new naming scheme for several members: the combo-select input mode, the plain combo input mode, the base screen type, and the "and" condition operation. This settings panel still refers to the combo-select input mode by its old name in every place it builds a combo field: ruler dash style, X and Y ruler alignment, number display type, and snap dash style. Please move these references to the new member name. The panel must look and behave exactly as it does now, and it should stay consistent with the rest of the editor.

Every combo field in this panel is set up through DrawEditorStyle.TextBoxExStyle, with InputMode.ComboSelect as the input mode. There are five such fields. RulerDashStyle and RulerSnapDashStyle also switch on IsComboxCustomMode and take the ComboBoxItemStyle1 item style, so their combos can hold preview images. RulerXAlign and RulerYAlign get their ListData from SystemCOMMCODEINFO over BD_VAlign and BD_HAlign. DisplayType uses a fixed 120 head width and BD_NumberFormatTypes. Across these calls, the mode argument is the only piece of the shared API whose naming is changing.

Other editor files are making the same kind of move. Their InputMode.Combo becomes InputMode.COMBO, BD_ScreenTypes.BaseScreen becomes baseScreen, and ConditionOperation.And becomes AND. In the types file, the new screen-type and operation names are added as aliases that share the old values (baseScreen = BaseScreen, AND = And), and the old members remain. I expect InputMode is handled the same way, but I still need to check its definition. If the old ComboSelect member is kept as an alias, this file would compile without any edit. I am updating it anyway so every caller uses one spelling and the old names can be retired later.

The call sites themselves need no redesign. Each one keeps its resource label, head width, text box width, ListData and EventTextChanged handler. Only the enum token changes, and it should map to the same underlying value. The point to watch is that an alias shares its value with the original. Enum.ToString on such a value may return either name, and code that enumerates an enum's members will see both. SystemCOMMCODEINFO.GetCommCodeListNameValue enumerates enum types to fill combo lists. If it is ever called on BD_ScreenTypes or ConditionOperation, the alias could appear as a second entry, or persisted names could change. ConditionOperation's And member is also marked with ProtoEnum, so I need to check how protobuf handles the duplicate value. For InputMode, I need to confirm that nothing turns it into a name string or a list.

Outside this panel, every remaining reference to the old combo-select name in the project has to move too, or the build will tell me if the old member is gone. The COMBO, baseScreen and AND call sites in the other editor files follow the same pattern. Any string comparisons against old member names, for example in tags set through SetTag("screentype", ...), need a look, since they could behave differently if a name is involved rather than the value.

To verify, the project should build, and a search should find no use of the old combo-select name. In the panel, each of the five fields should still render as a selectable combo. The dash style combos should still show their preview items with the custom item style. The alignment and number-format lists should fill from their enums with no duplicate entries, and changing a selection should still fire EventTextChanged and update the bound ruler or display setting.